The JobsB_Game test helper still carries a record of every command byte sent through its fake server. No test needs that record, so it is dead weight that suggests an assertion surface nobody uses. The helper's comments are also thin or out of date. Please trim the unused tracking and make the helper's documentation match how replies are actually handled, so test authors aren't misled.

Right now the ServerEnd subclass overrides AddMessageToQueue and appends every cmdId to m_Commands. Separately, it records the JSONClass argument in m_Requests when the command is GameManager.UnnyMessages.ClientRequest. The tests pull requests out of m_Requests by index. I believe nothing reads m_Commands, but I'll search the test project to confirm before dropping the field and the line that appends to it. The m_Requests capture and the true return value stay exactly as they are, so request indexing is unaffected.

While I'm in this file, the constructor has no summary explaining that it builds the local player's profile from playerJson, so I'll add one. The summary on Reply says the answer is handled "on the next pump", which no longer matches how the reply is consumed. It should say the queue handles the answer. These are comment-only changes with no behaviour change, so the existing tests that use Reply and the request accessor are the check. They just need to compile and pass.